HTMLWrapper.Href mishandles anchors whose content is an image rather than text, such as an anchor wrapping an img tag. The link should still be found, its label should come back as an empty string, and FindNext should move on to the following anchor. Image links are common in real pages, so this matters.

The Href tests already cover plain anchors. They check GetLink, GetLabel and FindNext, and they check that input without links, or empty input, throws an Exception. What has no coverage is an anchor whose inner content is markup rather than text. The label extraction probably assumes the text between the opening and closing tag is the label. Given inner markup such as an img element, it may return the raw tag text, or run on into the next anchor and break the later FindNext. Whatever the cause, I need to look at how Href finds the label bounds and the position it resumes from.

The behaviour I want is this. The label is the anchor's text with inner tags stripped, so an image-only anchor gives an empty string, not null and not an exception. The search position must then land after that anchor's closing tag, so the next anchor is found cleanly. The test should pin down four things for input made of an image anchor followed by a text anchor. The first link is "i". The first label is "". FindNext returns true. The second link is "y". I leave the existing exception cases unchanged.